Every data panel report that expands a summary row into detail rows marks those detail rows with its own flag: a per-report Details value, a Pitch value, or a PitchType value from a different enum. The plate appearance report does the same. We want one shared marker for "this is a sub-row" across these reports, so that summary/detail filtering and expand/collapse behave the same way everywhere and report models can set it consistently.

Today `PlateAppearanceReportViewModel` treats a row as a sub-row when `ResultType` has the `DataPanelResultType.PitchType` bit. It uses that test in three places: to keep sub-rows out of the initial list ordered by `Player`, to insert a player's sub-rows after the player row on expand (ordered by `PitchType`, then by `GetTypeSortIndex`), and to count the rows to remove on collapse. The count, averages, pitch and bunt-attempts view models each test a different flag for the same idea. I am switching all of them to `PlayerPitchTypeReportResult.PitchType` so there is one definition. I am not adding per-report mapping, because that would keep the duplication.

The filtering logic and ordering stay as they are. Only the flag changes. For this to compile, each report result's `ResultType` probably has to be of the shared flag type, and the models that build results need to set that bit on their sub-rows. I still need to check those models, since they change with this. The bunt report's detail rows are not really pitch types, so the shared name means "sub-row" there. Collapse still assumes a player's sub-rows sit directly after the player row, because the count is removed starting at `index + 1`. Tests should confirm three things: initial lists hold only summary rows, expanding inserts exactly the matching flagged rows right after the summary row, and collapsing removes them again.